Loading a template into the Edit form and listing the Template Builders to offer when creating an item both happen inside the Items controller. Both should live in the item template service so controllers stay thin and the data access can be reused and tested on its own.

The item template service interface currently exposes create, edit, convert and delete operations. Two read paths are missing. The first builds the edit form model: name, description, category, row version and properties. The second lists the organization's active Template Builders for item creation, optionally narrowed by category and by location. For the edit load I plan to resolve the organization from the signed-in user through an injected ITenantContext rather than take an organization id. It returns a result that reports NotFound when the template is missing or belongs to another organization.

For the builder options, a null category or location list means "no filter". An empty list is different: it matches nothing. A builder matches a category either through its own CategoryId or through its GlobalCategories. The location shown is the one holding most of its non-deleted stock within the location filter. When a category has a parent, the parent is shown as the category and the child as the sub-category. The controller callers probably need rewiring to use these methods. Tests should cover the null-versus-empty filter distinction, exclusion of deleted builders, the category split, and the cross-organization NotFound case.